The level 3.1 startup block takes three steps for each scene lookup. It stores the found object in a temporary, takes its transform into another temporary, and only then gets the component. This clutters the one-time setup. The same lookups should read as single, direct expressions, with no change in behaviour.

On the first run, guarded by `start`, the code finds "cam_sys_lvl3.1", reads its transform, gets "cameraengine" from it, and calls `AddSpeed(-10)`. It then does the same lookup for "wall_front" and "wall_front_D" to reach their "deleteWall" components and calls `DeleteMe()`. The `cam`, `camera`, `fwall`, `wallF`, `fwall2` and `wallF2` locals are used only as stepping stones. Calling `GetComponent` on the GameObject gives the same component as calling it on its transform, so the hop through the transform adds nothing.

I'm chaining each find straight into `GetComponent` and keeping the named component variables, because those are what the calls act on. Collapsing further, for example to inline the casts into the calls, would hurt readability. A missing object still throws at the same point as before, since there was never a null check. Other scripts carry the same find-then-transform pattern or other single-use locals and get a similar tidy-up. A test should pin down that the camera speed changes by -10 and both walls are deleted exactly once.